When a battle starts, the player's own character never appears. The battle requests the role's fight attributes at the start, but nothing happens when they come back. No main player object is built for the player's profession, and there is no life bar or camera follow. Without a main player the battle cannot move on: later steps need the main player to join, walk in to open a room's orders, auto-fight a target, and report money picked up when the copy is won. The player's actor should be created once the attributes arrive and then wait to join.

Today the start routine sets _gameBegin, clears _gameEnd and the timer, then starts BattleEndCheck. Nothing listens for the battle attributes that the game raises through Singleton<Game>.Instance.ChangeBattleAttrEvt. So _friendList never gets an entry for Game.ClientRoleInfo.role_id, _playerMgr stays unset and _ifAddPlayer never turns true. The later join step, RefeshAddPlayer_bw, therefore has nothing to work with. DestoryBattleRoleData_bw is empty, which fits: there is currently no role-data hookup to undo.

I'll subscribe a handler to ChangeBattleAttrEvt when the battle begins. It builds the actor: a "Player"+id GameObject, parented under _playersPanel if that exists, and an ActorObjectPojo_bw for _professionId with SessionId set to the role id. It also gets a fresh PlayerPojo_bw, configured from ExlDataMgr.Role's row when the table and row exist. MaxLife comes from Game.RoleBattleData.Battle.blood, followed by LifeInit_bw. Then it adds PlayerOperatorMgr_bw (kept as _playerMgr), a PlayerAIMgr_bw fed the pojo, and AddCameraMgr_bw. It registers the actor in _friendList and sets _ifAddPlayer so the existing join path takes over. Building on the event, rather than at start, matters because blood isn't known until the response arrives.

There are several edge cases. The event lives on a singleton, so a stale subscription from an old battle could fire into a destroyed manager. I guard with a reference check against Instance and unsubscribe when it isn't this. I also unsubscribe in DestoryBattleRoleData_bw, which is the natural teardown spot. The attributes event may fire more than once, so if the id is already in _friendList I return and avoid a duplicate actor. A missing Role table or row shouldn't crash; the actor is just left unconfigured.

Tests should start a battle as role 7 and push an S2C_ROLE_FIGHT_ATTR_RESP with blood 100. They should then check that GetActorObject_bw(7) exists and becomes _mainPlayerObject after a step. They should check that walking it in sends a C2S_PVE_GAME_COPY_ORDER_REQ with the right room and order 1. Winning copy 1101 should report the picked-up money in C2S_COPY_OUT_REQ, and the auto-fight AI should be attached.